Tidy up the ComboManager code before more work goes into it. The comment on the static `instance` field is crude and says nothing about what the field is. The starting-compound setup also uses roundabout calls on objects that are already GameObjects. Cleaner code that a reader can take in quickly matters more as more people work on it. Behaviour must not change.

The comment above `public static ComboManager instance` is vulgar and uninformative. The field is a static self-reference, so the comment should just say it is the singleton instance. In the starting-compound routine, `GameObject.FindGameObjectsWithTag("EleBubble")` already returns a `GameObject[]`. So `bubble.gameObject.SetActive(...)` in both the hide loop and the show loop reaches through a property that returns the same object. I can call `bubble.SetActive` directly. The result is identical, since a GameObject's `gameObject` is itself. The array is still captured before any bubble is hidden, which matters because inactive objects are not found by tag. I am not touching that ordering.

This is pure cleanup, so there is no new logic to test. A quick check that the tagged bubbles still hide and then reappear with their compounds set would confirm nothing regressed. The matching cleanup in DialogueManager is of the same kind: it drops a redundant `ToString()` on a string.